The game's save flags are identified by string literals scattered through the scene scripts, and several scenes share them. The cage scene writes "FromCage" and "CageDone" for the roof scene and "ToghiGone", which the house scene also reads. A typo in any copy would silently break progress, with no compiler error. I want every shared save key in the cage scene, and its readers in other scenes, to refer to one owned definition per flag. Existing save files must keep loading exactly as before.

Today SceneCage talks to GameSaveSystem using raw strings. It sets "FromCage" before loading SceneRoof, stores its State enum as an int under "CageDone", and sets "ToghiGone" when the mobile is used. Initialize reads "CageDone" back with a default of 0, and later checks "ToghiGone" to decide whether Toghi runs off. The flying exit also writes the bare number 1 under "CageDone", which hides which State it means. Other scenes repeat these literals on their side: SceneHouse reads "ToghiGone", and SceneRoof probably reads "FromCage". Nothing ties the writer and the reader together, so a rename or a misspelling would just make the flag look permanently unset.

I'll give each key a single owner. Keys that belong to the cage, the state and Toghi's departure, live on SceneCage as State_Key and ToghiGone_Key. "FromCage" is about arriving on the roof, so it belongs to SceneRoof as FromCage_Key. Cross-scene readers such as SceneHouse then refer to SceneCage.ToghiGone_Key. The other scenes (crawl space, parking, main hall) get the same treatment so the convention holds everywhere. I'll also replace the literal 1 with (int)State.FromRoof. I still need to check that FromRoof really is 1 in the enum. If it isn't, this quietly changes behaviour.

The main edge case is compatibility. The constants must keep the exact strings used today, including "CageDone" even though the new name says State, or old saves lose progress. Defaults stay the same (0 for the state, false for ToghiGone). A test should write through the cage scene and read through SceneRoof and SceneHouse, and it should check that a save written with the old literal strings restores the same State and ToghiGone behaviour.